The localization test changes the language and checks strings and listeners, but it never exercises a language-selector row as its template holds it. Nothing shows that a row's button gets its click joined, or that the row marks itself as selected once its language becomes active. We want coverage of that, so selector regressions surface.

The test today subscribes a LanguageListener, calls manager.ChangeLanguage("tr"), waits for ActiveLanguage to become "tr", then checks one localized string and the listener's recorded changes. The selector row, a LanguageButtonUI with a UIButton, is never built, so nothing checks how it behaves. I want to build a row in the shape its template has: a GameObject carrying both components, a child object set into the private _selected field by reflection (it is probably filled from the template), and LangCode set to "tr".

After one EngineLoop.RunFrame, the button's onClick should hold exactly one entry. That is the click being joined. I stop there and don't send a click, because the loading panel the click opens is a prefab that isn't shipped. Once the language change finishes, the selected child should be active. That pins down the row reacting to the active language. It is a good edge case because the row is set up before the change, not after. The bank pop-up test elsewhere is being built the same way.